When an issue is patched with several operations at once, such as adding a note, changing substatus, reassigning the next-action user and setting custom and user-defined fields, a severity change in the same request has to recalculate the issue's SLA using the new severity. Today nothing confirms that this happens, and the severity may never reach SLA processing in a mixed batch. SLA due dates that ignore a severity change are wrong for the people tracking the issue. The wanted outcome is that a combined patch including severity triggers exactly one SLA recalculation for that issue, carrying the new severity.

The orchestrator test builds `IssuePatchOrchestrator` from substitutes for every collaborator, including `IIssuePatchSlaHandler`. Because the SLA handler is a bare substitute, the big mixed-batch test cannot tell whether a patch reaches SLA processing or what it passes along. The batch also has no `/Severity` operation, so the most important SLA trigger is never exercised alongside the note, substatus, next-action user and field updates. The production side probably needs a fix so that severity from such a batch is handed to the SLA handler and then into the SLA request. I will check that path in the orchestrator and the handler.

For the test, I will build a real `IssuePatchSlaHandler` and give it a substituted `IIssueSlaInteractor`, kept in a field `_sla`, plus a substituted `IUserIdsFactory`. I could instead assert that the handler substitute received a call. That only pins that the orchestrator invoked something. It does not pin that the severity value survives into the `ProcessIssueSlaRequest` the interactor actually receives, and the mapping into that request is where a dropped value would hide. Going one layer deeper costs two extra usings for the ServiceLevels namespaces and one for the user factories namespace.

I need to add `Op(PatchOperation.Replace, "/Severity", 2)` to the existing batch and then assert `_sla.Received(1).ProcessIssueSla(_issue, ...)` with a request whose `SeverityIid` is 2. `Received(1)` matters. A batch that touches several SLA-relevant fields, severity and substatus at least, should still recalculate once, not once per field. There are some edge cases to look at. The substituted `IUserIdsFactory` returns NSubstitute defaults, and the real handler must not fail on those. Adding severity to the batch may also change what reaches `UpdateIssueFields`. The existing "u1" predicate checks that every update has the `Issue` category. If that predicate also counts fields, the count will need adjusting, so I will reread it before finalising.

The other assertions should keep passing unchanged. That covers the user-defined text field at index 5 with "hello" going through `UpdateUserDefinedFields`, and the issue-category updates. If any of them breaks, severity is probably being routed somewhere unexpected. The theory-based tests further down use the same constructor, so they now run through the real SLA handler too. I will check that none of them trips over an interactor call they did not expect.